When the enemy (P2) is knocked out and revives, the battle goes back to Action and replays the step at the current ActionStateIndex, so the knockout strike happens again. After a player revive the turn ends. An enemy revive should also end the turn, so no strike is repeated.

In the revive handling, the P1 branch restores P1Health from ReviveHealth, clears ReviveHealth, plays the Charge animation and sets BattleState to EndTurn. The P2 branch does the same work, but then sets BattleState to Action. Action re-runs whatever step ActionStateIndex points at, which is the strike that caused the knockout. The existing comment even records this as the intended asymmetry. I could try to advance ActionStateIndex past the step before returning to Action. Matching P1 is simpler and gives consistent turn flow: set EndTurn in the P2 branch too, and rewrite the comment to say both revives end the turn.

The other BattleController partial has the same two branches, so it needs the same fix. Its comment should change the same way. The existing test asserts BattleState == Action after P2's health reaches 10, and that has to go. Instead the test should wait for Select, check that the "Round 2" banner shows, and check that P2Health is still 10, which proves the strike was not replayed.